The fill-bar update method in StareBarScaler is still named with a leftover "2" suffix, which suggests an older variant exists and makes the code confusing to read. It should carry a plain, descriptive name, and all its call sites should keep working exactly as before.

Right now StareBarScaler drives its fill bar through a private method called adjustFillBar2. It is called from the update path when fillPercentUpdating is set, and again after xScale and zScale are recomputed from the Y rotation. The method sets Visible from currentFillPercent being above zero or alwaysVisible, and then sizes the bar as described in its summary. The "2" suffix tells a reader nothing, and it points to a first version that probably no longer exists, so I am renaming it to adjustFillBar.

The method is private, so any other callers can only be in this class. I will still search the project for the old name: only this file is changing, and string-based references such as SendMessage or Invoke would not fail to compile if missed. This is a pure rename with no change in behavior. A test, if one is written, should confirm that visibility and bar width after a fill-percent or rotation update are the same as before.